The preplan date that comes back when a record is loaded from the database is wrong. It appears to show a value from a different column. The loaded record should carry the actual stored preplan date, or 1/1/1900 when the date is null, so that screens and reports show correct dates.

The reader fills the data object by ordinal position, using a running index. Right after OccupancyID, one column is skipped with a bare increment. Much later, after a run of bare skips, the code reads a column into PreplanDate with GetDateTime and then reads Isactive. So PreplanDate comes from whatever column sits at that later position. Either that is not the preplan date, or GetDateTime throws because the type doesn't match. The column skipped right after OccupancyID is probably where the query actually returns the preplan date.

I'll read PreplanDate at that earlier slot, keeping the same null default of 1/1/1900, and drop the later read so Isactive moves up one position. Switching to column names would be sturdier, but it would be inconsistent with the rest of this method. The query's column order still needs checking against this sequence, probably together with the stored procedure or SELECT changes being made elsewhere. A test should load a row with a known preplan date and a null one, and confirm PreplanDate and Isactive both come back right.